Sprint energy is capped at a hard-coded 12 instead of the player's configured maximum sprint energy, so tuning that maximum has no effect on regeneration or pickups. Energy should clamp to the configured maximum, and the rule test should follow that value.

Right now both RegenerateEnergy and AddSprintEnergy clamp currentEnergy between 0 and a literal 12, even though PlayerEntities has a maxSprintEnergy field. Any designer who changes maxSprintEnergy gets a player whose energy still stops at 12. The fix is to clamp to maxSprintEnergy in both places rather than keeping the literal or adding another constant. Since the field already exists, it is the single source of truth.

The rule test EnergyIsClampedTo12AndSprintingIsBlockedWhileSlowed hard-codes 12f in three assertions, so it has to compare against player.maxSprintEnergy instead, and I rename it so the name matches. It should still pin down that adding 20 energy saturates at the maximum. It should also check that sprinting while slowed leaves energy at the maximum with speed at 4. After 40 frames, sprinting should drain energy below the maximum and raise speed above 4. While I'm in the class, DoSlowEffect stops a fresh, never-started enumerator, so earlier slow effects keep running. I keep the running routine and stop that one instead.